The character class for the trapeze shape names its constructor parameter `elementParall`, as though it were built for a parallelogram. It casts that value straight to a trapeze. The local that holds the macaron half-height is spelled `_DimRatioMacherons`, although the textures and fields it feeds are all "Macaron". The quad character class has the same problem, because its parameter is called `elementEquil`. These misleading names make the code harder to read and review. The names should match what each class handles, with no change in behaviour.

The `ElementCharacterTrapeze` constructor takes an `ElementShapeQuadBase` called `elementParall` and passes it to the base class. It reads the face rectangle from it and then casts it to `ElementShapeQuadTrapeze` so it can call `GetFirstParallel`. The comment already warns that any other quad throws `InvalidCastException` at that cast. Calling the parameter "Parall" points a reader toward a parallelogram, which is exactly the input that would fail. The name probably came over from a similar class. The local `_DimRatioMacherons` is a misspelling that stands beside `m_TexMacaron`, `m_RMacaron1` and `m_RMacaron2`, so a search for "Macaron" misses it.

I rename the parameter to `elementTrapeze` everywhere it is used: the base call, `GetRctFace`, and the cast. I respell the local as `_DimRatioMacarons` in all the places that set the y and height of both macaron rects. In `ElementCharacterQuad` I rename `elementEquil` to `elementQuad` in the signature and in the base call. These are local and parameter names, so no callers outside the class need to change. C# callers could break only if they pass the parameter by name, and a quick search for `elementParall:` or `elementEquil:` will settle that.

I could tighten the parameter type to `ElementShapeQuadTrapeze` instead. That would turn the runtime cast failure into a compile-time error, and the comment seems to invite it. I am not doing that here. It changes the public signature and depends on how these characters are built elsewhere, perhaps through a factory that holds an `ElementShapeQuadBase`, and that still needs a look. A rename leaves the behaviour exactly as it is, including the cast and the exception it can throw. The tighter type can come as a separate change.

The arithmetic stays the same. The half-height is still `_DimClassique * m_TexMacaron.height / m_TexMacaron.width`, and the angles still come from `Atan2` on each parallel side. For that reason a new test adds little. The existing construction of a trapeze character and a quad character should still compile and give the same macaron rects and angles. A useful check is that building the trapeze character with a trapeze shape places `m_RMacaron1` and `m_RMacaron2` exactly as before. If there is no test for that yet, a snapshot of those rects would catch any slip made while renaming.